The SPED Fiscal notes report shows the wrong IPI amount for item lines: the "Valor IPI" column, and the IPI total card built from it, show the IPI base instead of the IPI actually charged. Item-level IPI must match the value in the file.

Each item line is split into `campos`, and the other fields are read by position: CST_ICMS at 10, CFOP at 11, ICMS base at 13, rate at 14, ICMS at 15, ICMS-ST at 18. `ValorIPI` comes from index 22. With that indexing, and the line probably starting with an empty slot before the record code, the item layout after ICMS-ST runs through the appropriation flag, CST IPI, enquadramento code, IPI base at 22, IPI rate at 23, and IPI value at 24. So today we pick up the IPI base, and every item-level IPI figure is wrong. The fix is to read index 24 and leave the other positions as they are, since they already line up with the layout.

The length guard must change with the index. It should require more than 24 fields, so a short line gives an empty string and not an out-of-range error. A test should feed one item line with different numbers at positions 22 and 24 and check that `ValorIPI` takes the one at 24. A second test should use a line that stops before 24 and expect an empty value.